When the garage tutorial ends with the player choosing a game mode, the race that starts afterwards should be a plain race with all its controls, such as the turn-right button, showing. The click that ends the tutorial should not leave tutorial effects on that race.

Today StartGame tears down the garage and race and then instantiates gamePrefab straight away, in the same call. Other handlers react to the same click, probably including the tutorial's step that ends at this press. Those handlers therefore run after the new race already exists and gameScript already points at it. That is likely how tutorial state bleeds into the race, for example by leaving btnTurnRight hidden. I will make StartGame behave like a scene load. The old objects still go at the end of the frame, but the race is created by a coroutine one frame later, after every handler of the click has finished. Reordering handlers would be fragile. StartGame is also called from the result screen, where time has slowed to 0, so it resets the time scale before the deferred load.

Callers that read gameScript right after StartGame need a look, since it now comes a frame later. The garage tutorial test should press SetGameMode1 instead of sending TutorialActionPressed, then wait two frames. It should check that T_2 is saved, tutorialStep is -1, the coins are right and btnTurnRight is active. I will also recheck that a normal race still finishes and formats its time properly.